On the debenture screens, tapping the reserve actions (including the IPO bond reserve and the initial info reserve) can fail without telling the user anything. If the backend call throws, the full-screen waiting sign may stay up and no message appears. If the check result comes back empty, the page can crash. Users need the spinner cleared and an error dialog shown in both cases.

Each of the three tap handlers wraps its work in a try block. Inside it, the handler shows the full waiting sign and calls the service, and in two of the handlers it then branches on `resultCheck.IsUnsuccessPage` to push `DebentureDOPAUnsuccessPage` or go down the error path. The outer catch blocks are empty, so any exception is swallowed. That probably leaves `FullWaitingSign` on screen whenever the throw happens before the sign is removed inside the try. It also gives the user no feedback. A second problem is that `resultCheck` is dereferenced with no null check. A null result throws a NullReferenceException, which then lands in the same silent catch.

I'll guard the `IsUnsuccessPage` test with a null check, so a null result falls through to the existing branches instead of throwing. Whether those branches themselves handle null still needs a look. In each empty catch I'll call `FullWaitingSign.RemoveWaitingSign(this)` and then `ErrorUtils.ShowErrorDialog(this, exp)`. That reuses the project's existing error utility instead of writing a new dialog. Removing the waiting sign twice needs checking, since it may already have been removed before the throw. The resets after each try block (re-enabling the label and clearing the shared flag) still run afterward, so the buttons come back usable. A test should force the service to throw and assert that the sign is gone, the dialog appears and the label is enabled again. It should also return null and assert that there is no crash.